The temple's central synthesis service should allow only one essence per unit. A unit that already carries a fused essence must not show up as a donor. If a player picks it as the recipient, the application should be rejected with the invalid-recipient message. The donor stays in the deck, the service is not marked as used, and the screen stays open for another pick. We need test coverage that pins this rule down so a unit can never stack a second essence.

The service opens from a map node, and the deck screen lists candidate donors. After a donor is picked, the screen shows each remaining card's upgrade-disabled state. What needs proving is the J-SVC-3 rule: a unit already fused with an essence is excluded from the donor list, and when offered as a recipient it reports MaxUpgradeCount. An unfused unit of the same kind should report None. Picking the fused unit anyway must fail cleanly. That means logging "Essence application rejected: " followed by the localized "essence.invalidRecipient" text, keeping the donor, leaving exactly one upgrade on the fused card, and not recording the service as defeated in regionRunDefeatedBosses.

I'll write a scenario test next to the other temple tests. I'm not special-casing this inside the existing provider test. The test builds two pairs of units from the same cards: alpha and gamma share a card, and fused (beta) and delta share the other. Fusing alpha into fused sets up the state, and because the pairs share cards, the checks depend on essence state rather than card identity. During fusion, alpha is consumed. So the donor list should contain exactly gamma and delta, in that order.

Edge cases come next. The rejection must not close the screen or consume the service. I'll check this by picking delta afterwards and confirming that gamma then leaves the deck and the service key appears. The service key string is "tch.divinewar.service.v3=2.0.0.unit-main", and I'll assert it is both absent before and present after. The single-upgrade check on fused guards against a partial application slipping through. Whether the service code already does all of this still needs checking when the test runs; if it doesn't, the recipient validation there will need fixing.